The takeout food report has two problems. The unit-price column stays empty because its header key does not match the field name the rest of the report uses for that value. Also, running the report with no begin or end date set can fail with an error instead of just not filtering on that date. Users should see the unit price, and a missing date bound should mean no limit on that side.

The header builder registers the price column as "FTakeoutPrice". The other columns are keyed by their data field names (FTakeoutFoodName, FChannelName, FEXECUTEDATE). That makes "FTakeoutFoodPrice" the likely name the query returns, so the price column is probably blank. I'll rename the header key to FTakeoutFoodPrice. I'm not changing the query alias, because the name with "Food" matches the sibling FTakeoutFoodName. I still need to confirm that the SQL actually selects FTakeoutFoodPrice and that nothing else refers to FTakeoutPrice.

For the date filter, the code calls customFilter["FBeginDate"].ToString() and compares the result to "0". When the user leaves a date field empty, the filter object probably holds null, and the ToString() call then throws a null reference exception. I'll add a null check before the existing "0" comparison so a missing date skips that condition, the same as the "0" sentinel does. The same applies to FEndDate. I'm keeping the "0" check because some callers may still send it. GetDataByKey and Convert.ToDateTime are only reached after the guard, so they don't need to change. Tests should cover four cases: both dates null, where no FEXECUTEDATE condition is added; only a begin date; only an end date; and both dates set, giving both bounds. A fifth test should check that the price column fills in when the report runs.